Tests keep patching up composed test objects by hand. Enemy tests reset each gun muzzle's rotation and tag the ice charge bullet "IceShield". Ship tests rewire the lightning strike and its range marker. The shared composer should build these correctly, so tests rely on it and don't drift from the scene.

Right now the enemy test helper makes a "Gun" child through Compose.Child and then forces its localRotation to identity before putting it into gunPos. The ice-shield test sets ice.chargeBullet.tag to "IceShield" itself. The ship test does the same tagging, builds a still "Lightning" projectile and hangs a "RangeMarker" child off the lightning charge shot. The cause is that Compose produces objects that differ from the scene, so every test covers the gap on its own. I'd rather fix it once in Compose. Child will reset localRotation to identity. The ice charge will carry the "IceShield" tag. The lightning gun's bullet becomes the still projectile, and the charge shot gets its targetCube.

With that done, this file can inline the muzzle creation into the gunPos assignment and drop the tag line. One edge case: Child now resets rotation for every caller, so I should check whether any caller relied on the child keeping an inherited rotation. The tests should still pin down the same outcomes. The enemy shot leaves from the muzzle facing forward. The shield is recognised by its tag, and the hp/score values and "Already Hit" log stay as asserted.